When the game is paused during the ads cooldown and the player comes back after longer than the time left, resuming does not end the cooldown, so ads stay off. Resuming should end the running cooldown at its next tick. Resuming in a second run from the same start should also subtract the time away. Both behaviours need test coverage.

Today `MenuAdsTimer.GetSleepTime` reads `LastPlayTime` and returns early only when it is "NULL". When the computed `TempTime` is at or below zero, the branch is empty, so `Minute` and `Second` keep their old values. The cooldown then carries on as if the pause had been short. By design this method never enables ads and never starts a timer. So the smallest fix that fits is to set `Minute` and `Second` to 0 in that branch. The already-running cooldown then finishes on its next tick and turns ads on through its usual path. Enabling ads directly here would bypass that path and go against the method's contract. Once the zero branch does something, a "0" timestamp becomes risky. That value probably marks a time that has already been consumed, and parsing it would likely yield a huge elapsed time that wrongly ends the cooldown. So "0" must return early, just as "NULL" does. The doc comment should state both points.

In the continue test I want to pin down three things. First, in a second run from the same start (game over, ToMain, then StartRun), pause and resume with `LastPlayTime` set 20 seconds back should take 20 to 21 seconds off the timer. Second, the existing ToTitle case should still subtract 30 to 37 seconds and leave ads off. Third, a pause with `LastPlayTime` set to `left + 5` seconds back, followed by resume and a one-second wait, should end with `AdsEnable` true.